The face-terminal client no longer builds against the network SDK. Code across the project refers to sex values under several names (EM_SEX_TYPE_MALE, SEX_MALE, EM_SEX_TYPE_MAN and similar), and person-type and device-config identifiers that the SDK's current enums don't define. The build should succeed again, with every reference using the SDK's own member names. Card-reader events must still show 男, 女 or 未知 as before. The door group week-plan read after login should request the config type that matches the structure it decodes.

Here the card handlers fill param.sex from emSex on both stuIDCardInfo and stuCardInfo. Each compares against EM_SEX_TYPE.EM_SEX_TYPE_MALE and EM_SEX_TYPE_FEMALE and falls back to "未知". After login, GetDeviceCfg is called with emCfgCmd.CFG_CMD_ACCESS_CONTROL, and the buffer is then marshalled into STU_DOOR_CFG_GROUP_WEEK_PLAN. The problem is naming. The SDK's EM_SEX_TYPE exposes plain MALE, FEMALE and UNKNOWN, and the week-plan read belongs under EM_DEVICE_CFG_TYPE.DEVICE_CFG_DOOR_GROUP_WEEK_PLAN. The old names don't resolve, and other files spell the same values at least three different ways.

I'll switch every reference to the SDK's names rather than add aliases or a local wrapper enum. A parallel enum would need casts at every ModPerson/AddPerson call and would drift again. Using the SDK members directly keeps one spelling project-wide. For the config call, asking for the door group week plan makes the request agree with the struct being decoded. Requesting access-control config into a week-plan layout was probably a mismatch from the start. The unchanged comment says bFlag and the decoded struct don't affect the return value, so this shouldn't change login behaviour. I'll leave that unchecked result alone here.

The mapping logic itself stays identical. Anything that is neither MALE nor FEMALE, including UNKNOWN and the (EM_SEX_TYPE)(-1) that the import path assigns for unrecognised text, still yields "未知". The same renaming has to happen elsewhere: the gender picture switch, the user edit form (including DOOR_PERSON_TYPE_GUEST), the add-person form (including DOOR_PERSON_TYPE_DEFAULT and DOOR_PERSON_TYPE_BLACK_LIST), and the mail test. Any remaining files still need a search for old spellings. A test should confirm the build, then confirm that MALE, FEMALE and any other value map to 男, 女 and 未知 for both card info structures. It should also check that the week-plan read passes the matching type and a buffer sized for STU_DOOR_CFG_GROUP_WEEK_PLAN.